On the unit evolve screen, a deck member's tile can show the "in use" label more than once. This happens after a long tap opens the unit detail and the player comes back. Each tile should show exactly one in-use label, with a captain marker only when it applies.

Today `__SetStatus` makes a fresh `use_label` from `UseLabel` every time it gets the `USE` status. Its comment says the old label is destroyed only in `OnReturn`. When a tile's data is set again while the item is still live, as probably happens when we come back from the unit detail after a long tap, a second label is stacked on the first. The captain marker has a related weakness. `_captain` is created once and then only moved and scaled, so a tile reused for a non-captain keeps showing it.

I'll destroy any existing `use_label` before building the new one, rather than relying on `OnReturn`. For the captain I'll make it active when it applies and inactive otherwise, so the object is reused and not rebuilt. Leaving cleanup to `OnReturn` alone doesn't cover a re-set that has no return. A test should long-press a deck member, go back from `UnitDetailScene`, and assert exactly one `UseLabel "編成中"` in the tile's dump.